The PowerPoint COM driver code carries small bits of clutter: an unused namespace alias and redundant casts in the LORBEREL-to-System.Drawing colour conversion. It should be tidied so it reads cleanly, with no change in behaviour.

Among its usings, this file declares an alias `d` for the `LORBEREL` namespace. As far as I can tell nothing in the file uses it, so it only adds noise next to the real `LORBEREL.Common` imports. I'll delete it and let the build confirm that nothing depended on it. `TransformLORBERELColorToDrawingColor` casts each of A, R, G and B to int before passing them to `System.Drawing.Color.FromArgb`. The components are probably bytes, which widen to int implicitly, so the casts add nothing. Dropping them picks the same `FromArgb(int, int, int, int)` overload and gives the same values. This is the same kind of tidying I'm doing next door: a redundant cast on `MsoThemeColorIndex`, a stray semicolon, and a misleading parameter name in `RenderOrAdjustLineVisual`.

The risk is small but worth checking. If a component type turns out to be wider than int, or lacks an implicit conversion, the call either stops compiling or binds differently, so I'll check how `Color` declares them. A test should pin that the conversion keeps all four channels exactly, including alpha at 0 and 255.